When a spindle-type radio button is unchecked, its converter still writes a value back to the source. For any non-Straight button that value is Right, so the choice the user just made can be overwritten. An unchecked button should leave the source alone and let the newly checked button set it.

Right now ConvertBack casts value to bool. If it is true, it returns the eSpindleType parameter. If it is false, it returns defaultType, which is Straight when the parameter is Straight and Right otherwise. The null check that leads to Binding.DoNothing can never fire, because the cast has already thrown by then. So unchecking any button sends something to the source. For a Left-style button that value is Right, which probably conflicts with the button that was actually checked, depending on the order in which WPF pushes the two updates. The measure-method converter has the same fallback, and there it just echoes the parameter.

The fix is to return Binding.DoNothing on false in both converters, and to drop the default and the dead null test. I leave the bool cast alone, so a null value still throws, and I update the comments to say so. A test should check that false gives DoNothing for every parameter and true returns the parameter.